When a screen colours or emboldens a single grid cell (the cheaper price on the supplier and description lists of the new orders screen, a picked row's tick cell in the unload screen, the chosen cell in the merge screen), the change can show up on other cells too. Ticking one line in the unload screen, for example, can paint other lines' tick cells blue. Only the cell the code means to style should change. That matters because these colours tell the user what is ticked or cheaper, and leaking colours mislead.

Today every one of these spots reads a cell's Style and writes straight into it: BackColor in stileCellaGriglia, Font and ForeColor on the PREZZO cell when VANTAGGIOSO is 1 in both list grids, BackColor in statoRiga in A201, and BackColor on the current cell in the merge screen. The write goes into whatever style object the cell holds at that moment. My probable cause is that this object is not always owned by that one cell. If several cells hold the same DataGridViewCellStyle instance, perhaps through row cloning or an earlier assignment, one cell's change shows up on all of them.

The fix that needs the least reasoning about where a style came from is to give the cell its own copy before changing it. I set the cell's Style to a new DataGridViewCellStyle built from its current Style, then change the copy. The copy constructor carries over alignment, format and any colours already set, so nothing the cell had is lost. I would rather not set colours on the row's or column's DefaultCellStyle. That would change whole rows or columns, and the merge screen relies on the cell style overriding the gold row style. Tracing every place a style might be shared would be brittle, so I am not doing that either.

There are some edge cases. Repeated calls allocate a fresh copy each time, which is cheap and harmless. In statoRiga the copy has to happen before BackColor is set to blue or white, so that un-ticking only resets the one cell. In stileCellaGriglia the copy covers both the backcolor and non-backcolor branches, because it comes before the If. The same pattern has to go in A190_New_Ordini, A201_New_Ordini_ScaricoProdotti and A190_MultiAzUnisciOrdiniNonEvasi. Other places that write into Style directly still need a look.

For the test, the unload-to-sale case should stop ticking everything with select-all. It should load three order lines and click the tick cell of only the first two through _dgv_righe_CellContentClick, with CurrentCell set each time. Each clicked line should then take its own arrived quantity, and the third must not be swept in by a shared style or state. The rest of the flow stays as it is: the receipt, printing, closing the lines and the windows taking clicks again.